When the menu opens, the sound button already shows on or off to match the saved setting. The music button never does: it keeps its default look even when music was turned off in an earlier session. It should show the saved music state so players aren't misled.

In GameManager's setup, the code reads both "SoundsEnabled" and "MusicsEnabled" from PlayerPrefs. It then sets the sprite of the menu's SoundButton to soundOn or soundOff. The musicsEnabled value is read but never used. So the MusicButton under groupMenu keeps whatever sprite it starts with, even though musicOn and musicOff are fields on GameManager. The fix is to do for the music button what is already done for the sound button: find "MusicButton" under groupMenu and pick its sprite from musicsEnabled == 1, right next to the sound line. That keeps the two buttons handled the same way.

There is an edge case. GetInt returns 0 when the key is missing, so a fresh player sees musicOff. That matches what the sound button does, but the code that first writes these keys probably needs a look. A test should start the scene with MusicsEnabled set to 0 and to 1, and check that the MusicButton image shows the matching sprite.